The timer field in OnlineGooglePlay that drives the three-second login-state poll is named as if it tracked how long the player has been logged in. That misleads anyone reading Update or UpdateButtonDisplay. Rename it so the name says what it holds, with no change in behaviour.

Today m_isLoggedInTime collects Time.deltaTime in Update. Once it passes 3.0 seconds it is reset to zero and SkiSocial.isLoggedIn is compared with the cached m_isLoggedIn. UpdateButtonDisplay also resets it so that each refresh, including the one from OnEnable, restarts the interval. The value never measures time spent logged in. It measures time since the last poll or refresh. Sitting next to m_isLoggedIn, the name reads as if it belonged to that flag, which is misleading. I'm going with m_loginPollTime because it names what the field does and still keeps it tied to the login check.

This is a pure rename of a private field. The accumulation, the strict greater-than against 3.0f and both resets stay exactly as they are. Since the field is private, only this class refers to it. It is a plain private field with no serialization attribute, so Unity doesn't store it in scenes or prefabs. There's no behaviour to test beyond confirming it still compiles and the buttons still update when the login state flips.